Notification e-mails and SMS messages for bank account, signatory and corporate records (and many other record types) never go out. The lookup of a record's stored e-mail address and phone number runs, but callers still see empty strings afterward, so every send is skipped. The registered contact for each record should actually receive its e-mail and SMS notifications.

Each handler sets `toAdd` and `toPhone` to "" and then awaits `Utils.GetEmailSmsAddress(_TableName, EntryID, toAdd, toPhone)`, ignoring the result. The `if (toAdd != "")` checks right after see the same empty strings, so the e-mail branch, and probably the SMS branch, never runs. Strings in C# are passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the helper finds cannot reach the caller through those arguments. It has to come back as the awaited result. The intent is for `GetEmailSmsAddress` to return a tuple of (email, phone), with each caller deconstructing it back into its own locals, as in `(toAdd, toPhone) = await ...`. That keeps each handler's variable names and later logic as they are.

I am keeping the two string arguments in the signature. That limits the change to the return type and the call sites, and the helper can still use them as defaults when no contact is found. The helper's return type and body still need a look so they produce the tuple. Every caller across the models has to switch to the deconstructing form, including those calling through the fully qualified `ErpWeb.Services.MyCode.Utils`. A test should cover two cases: a record with a registered contact gets non-empty values back after the call, and a record with no contact still ends up with "" for both.